In the date-picker test, the picker is looked up as a plain Control and cast to DateTimePicker each time its Value is read. This makes the test noisier than it needs to be. It should read cleanly, with the same checks and behaviour as now.

The test ADatePickedStaysInTheRowAndReachesTheDatabase finds "DateTimeStampDateTimePicker" as a Control. It then writes CType(picker, DateTimePicker).Value twice: once to capture the picked date and once to compare it after navigating next and back. Focus and the OnKeyDown raises only need a Control. The Value reads repeat a cast that could be done once. So I'll cast a single time at lookup and type the local as DateTimePicker. A DateTimePicker is still a Control, so picker.Focus() and Raise(picker, ...) keep working. If Find returned something else, the cast would fail at lookup rather than at the first Value read, which gives a clearer failure point.

The assertions stay the same. The picked date must be before today. The value must survive moving to the next record and back. Row "2" must stay Unchanged before save. The database query follows the save click. This is a readability cleanup in step with similar tidying in Form1's handler wiring. No new test is needed; the existing one should pass unchanged.